The TAN delta sheet and the related header and entry screens decide whether to show power/dissipation factors in percent by comparing the software's PF setting to an enum member, but each place names that member differently. Because of this the setting is not read consistently. Every screen and report should use one agreed meaning for percent mode, so that the "[%]" labels and the ×100 scaling always follow the user's actual choice.

In this file the TAN delta sheet checks `m_MyData.SwInfo.SW_PFValue` against `SWINFO_PF_VALUE.PER` in three places. The first appends " [%]" to the header label. The second writes `DFNominal * 100` into column 2 instead of the plain value. The third adds " [%]" to the detail headers in columns 5 to 8. Related code tests the same setting against `PFV_Perc`, `PF_100`, `PERCENT_PF` and `PERC`. One header screen uses `PF_Decimals`. These names are scattered over one enum, so it is unclear whether they all mean the same choice. A member that does not exist, or that maps to the wrong value, would silently mislabel or misscale the numbers.

I am settling on one name, `PERCENTAGE`, for percent mode everywhere, and `ABSOLUTE` for the `PF_Decimals` case. The alternative is to keep the many names as aliases, but that keeps the ambiguity. The enum definition probably has to expose exactly these two names, and that still needs a look. Other users of `SWINFO_PF_VALUE`, such as `GetTDUOM`, also need checking so they agree. Separately, the screen that sets its factor to 100 under `ABSOLUTE` deserves its own review.

In this file the logic stays the same; only the member it compares against changes. A test should set the PF value to percentage and check three things: the header text ends in " [%]", a nominal of 0.0035 is written as 0.35, and columns 5 to 8 carry " [%]". With the other setting it should check that there is no suffix and the value is not scaled.